In the test server fixture, every read of Service or Objects creates a brand-new ChannelFactory and channel. Tests that use these members several times pile up factories and channels that are never closed, and repeated calls do not share one client. Each endpoint's client should be created once, when the fixture starts, and reused.

Right now ServerFixture exposes Service and Objects as getter-only properties. Each getter calls Channel<T>, which builds a new ChannelFactory over a BasicHttpBinding pointed at BaseAddress plus the endpoint name, and returns a fresh channel. So a test touching fixture.Service twice talks through two separate channels, and nothing ever closes those factories. Tests probably treat these members as a single client, so the per-access churn is surprising as well as wasteful.

I'll make both public readonly fields, set in the constructor right after the host starts, so each is created once per fixture and reused. The field names stay the same, so callers read them as before. Channel<T> stays public for tests that want a separate channel. The constructor that takes a session timeout also ends up creating these channels, which is fine. Closing them in Dispose may be worth a later look. A test should check that two reads of Service return the same instance.